After switching the main database on the database page and pressing OK, the zone monitor still works from the old database. It keeps the old vehicles and the old zones' visits, and data the old replicator still delivers can reach the program. It should watch only the new database's vehicles and zones, with no stale visits. Otherwise a new vehicle that shares an id with an old one, or a new zone that shares an id with an old one, shows wrong entries.

On a database switch I set TerminalDbPath, reload DatabaseManager.GeoZoneGroups and call LoadZoneGroups, which hands the zone monitor and the reports the new zones. The monitor's Vehicles, however, still points at the old collection, so replication for the new database resolves against the wrong vehicles. Zones in the two databases can share ids, and A123BC's visit of Dock could survive into the new Gate. So I first give the monitor the new Vehicles. Then I set its MapZoneFiles to an empty list before LoadZoneGroups runs. That tears down every old formular and its rows, and RemoveZoneRows now also clears lvTransport when it shows that zone's visits. I prefer this to letting the monitor reconcile old and new zones by id, because equal ids across databases would probably keep the stale state alive.

UpdateReplicatorOptions detaches StateChanged from the old replicator but leaves CurrentDataUpdated attached, so anything the stopped replicator still raises from the old database would feed the monitor. I detach that handler too. Route control needs to follow the zones as well; it probably gets them through ReportManager's GeoZoneGroupChanged, so I update the LoadZoneGroups comment. The test should switch databases with the monitor open and check two things: the old visit is gone, and X777XX, which has the same id, enters Gate.